Every level-transition handler wraps the next screen in an explicit GameScreen array just to pass it to LoadingScreen.Load. The calls are noisy and inconsistent across level files. I want these calls written in a shorter, uniform form, with exactly the same behaviour when a level is retried or completed.

In this file, endOfLevelMessageBox_Cancelled restarts the player on a fresh Level24, and endOfLevelMessageBox_Accepted moves on to Level25. Both call LoadingScreen.Load with the screen manager, the true flag, ControllingPlayer, and a hand-built single-element GameScreen array. Each call is also split over two lines. Nothing is wrong functionally; the array wrapper is just boilerplate that every level file repeats.

I'm passing the screen directly and relying on the last parameter of LoadingScreen.Load being declared as params GameScreen[]. I still need to confirm that signature. An overload taking one GameScreen would cover only the single-screen case. With params, the menu return that loads BackgroundScreen and MainMenuScreen together keeps working, and the screens still arrive as the same array in the same order. So behaviour should be identical. The other level files with the same pattern get the same treatment for consistency. A check should pin down three things: retry still loads a new Level24, accept loads Level25, and a two-screen load still adds both screens in order.